When a riichi is declared, by a computer or by the human player, the riichi state is recorded before the declaring tile reaches the discard pile, so it is computed from a pile missing that tile. Riichi bookkeeping should reflect the actual pile.

Today Set_Reach runs in two places, both before the discard happens. One is the Reach case of the AI action switch, just before Sute. The other is the human discard click when ReachMode is on. In both, AI.pSute has not yet put the riichi tile into the player's pile. Set_Reach assumes that tile is already there, so what it records for the declaring seat is off by that one tile. Having two separate call sites also lets the human and computer paths drift apart.

I'll call Set_Reach in one place, inside Sute, right after AI.pSute and before Set_cPINFO and AI_SetWaitHaiList, guarded by Reached. The human click then only sets aTYPE to Reach and clears ReachMode. I need to confirm that Reached is true only for the declaring discard, not for every later discard by a seat already in riichi, or else Set_Reach would repeat. A test should set up a seat in riichi with its declaring tile already in Hou, then play the hand through naki and ron. A full computer half-game should also finish with the total of points plus ReachBou conserved.